The triage app's wizard and its screens cannot use the layouts and view ids they need. Screens such as the list views, the two-text and four-image views, the table views with a button and the vital-signs list have no entries in the app's resource class. Views like lvData, btnFinish, lbTitle or etVitalSign have none either. As a result, code that opens these screens or looks up their views cannot build or find anything. Tapping the logo should open the wizard on the age list, and every wizard step should find its layout and views.

The resource class in the Android.App namespace holds nested Id and Layout classes of integer constants. Each constant carries an aapt resource value comment. The Id class currently ends at vLine, 0x7f09000a. The Layout class ends at VeryUrgentSigns, 0x7f030010. Both nested classes have a static constructor, and the Id one calls ResourceIdManager.UpdateIdValues(). Nothing in either class covers the wizard's screens. Any activity that calls SetContentView with, say, Resource.Layout.ListViewActivity, or FindViewById with Resource.Id.lvData, refers to a name that does not exist.

The need is simple: the wizard was built around a small set of reusable screen shapes. These include a list, a list with a button, a list with a text, a table with a button in portrait and landscape, single and multiple text views, and the urgent and very urgent list variants. The layout and id names those screens use have to exist in this class. I add one Layout constant per screen shape, from EditTextButtonActivity at 0x7f030011 through VitalSignsListViewActivity at 0x7f03001d. These continue straight on from the current last layout value. For views, I add the ids the screens reference, from btnFinish at 0x7f090027 through value2 at 0x7f09003e. These include lvData, lvVitalSigns, lvDiabetic, tlVitals, tlGlucose, slUrgency, rlOverview and the lb labels, each one step apart.

I could instead reuse the existing per-screen layouts such as VeryUrgentSigns and give each wizard step its own bespoke layout. The set of generic shapes is smaller, though, and the wizard steps vary mostly in data, not structure. So a handful of shared layouts with shared ids like lbTitle, lbMessage and lvData fits better than many near-duplicates. I keep the existing constants as they are rather than renumbering them, so nothing already referring to them shifts.

The edge cases are about consistency. Every new value must be unique within its class and must not clash with an existing constant. I still need to check the range between 0x7f09000a and 0x7f090027, which probably holds other ids already. The names must match the layout file names and the android:id values exactly, including case. Otherwise the resource tooling and this class disagree. The landscape table layout needs its own entry, separate from the portrait one, because it is a distinct layout name.

Other parts also have to change. The layout files themselves must exist under these names and declare these ids. The wizard activities probably need to inflate them and look up the views. Where the ivLogo tap on the main screen leads also needs a look, so that it starts the wizard. I leave the static constructors as they are.

A test should pin down the user-visible path. After starting on a fresh data folder and accepting the disclaimer, tapping ivLogo should show WizardActivity with a ListView lvData. Its rows should be TextView tvValue entries for Adult Male, Adult Female, Older Child 3-12 years and Younger Child <3 years. The About menu should still work from both the main screen and the wizard. It should show the app name and version and close on OK. Beyond that, each wizard screen shape should be opened at least once, so that a missing or misnamed layout or view id fails the test rather than crashing at run time.